In the Properties window, when I add a property and type a name that sorts it elsewhere in the list, leaving the name box can leave the window on a different property under Mono. Whatever I type next, such as the address, then goes onto that other property and overwrites its data. The window should stay on the property I just named, as it already does on .NET.

The list behind PropertyBindingSource is ordered by name. When I finish editing a new property's name and leave the box, the row moves to its sorted place, and the binding source raises ListChanged with ItemMoved. On .NET the position follows the row. Under Mono the Position stays at the old index, and that index now holds a neighbouring property. The next Save or the address I type therefore lands on the wrong record. I plan to handle ListChanged on the binding source. When an ItemMoved's OldIndex equals the current Position, I set Position to NewIndex. Moves of rows other than the current one are left alone. On .NET the position has probably already moved by then, so the condition should not fire and nothing changes there. I'd rather do this than re-find the row by ID after every save, because the event says exactly where the row went.

The test has to make the move actually happen. It needs a second property in the group, "Oak Row", and a new name, "Ash Lane", so the new row is re-sorted. The test leaves the name box by selecting Address_1TextBox, saves, types "1 Ash Lane", and saves again. It then checks four things: exactly one row is named "Ash Lane", that row holds the address, "Elm Court" keeps its name, and the new property has more than 20 GL accounts.